The bounding box built for this object from a native entry has the wrong height: it is twice the native top-to-bottom distance. So the box does not convert back to the original edges, and GetPointer ends up with the wrong bottom. The box should map exactly back to the native Left, Top, Right and Bottom.

Right now BoundingBox uses entry.Left and entry.Top as its origin and Right minus Left as its width. Its height, though, is 2 * (Top - Bottom). The comment next to it says this copies a convention used for path objects. The problem is that GetPointer probably rebuilds the native Bottom as Top + Height. With a doubled height that is inverted in sign, the rebuilt bottom lands far from the original, so a round trip through the managed box corrupts the object's position.

My fix is to set the height to Bottom minus Top. Then Top + Height gives back entry.Bottom exactly. I could instead change GetPointer to undo the doubling, but that keeps a box that means nothing to callers. The path object code may have the same issue, and it still needs a look. A test should build an object from an entry with distinct edges and check that all four edges survive the round trip unchanged.